Several helpers in the e-invoice utility class use local names that say the wrong thing. The receiver-contact lookup stores itName contacts in a variable named for phone values and itIdentifier contacts in one named for mail values. The special-period check calls the period's last month its "start" and uses a numbered "End2". Some methods also copy a result into a temporary only to return it. This misleads anyone reading or changing the code. The names should match what the values hold, and the code should read plainly, with every result exactly as it is today.

The method that reads the envelope deserializes the zarf XML into a `StandardBusinessDocument`, keeps the result in `deserializeOutput`, and then casts it to a second variable, `complexInvoice`. From the header's `Receiver` entries it gathers every contact whose `ContactTypeIdentifier` is `itName` into `phoneValue` and takes the first one's `Contact` into `adress`. It then gathers every `itIdentifier` contact into `mailValue`, takes the first into `mailAdress`, and returns that. None of these values is a phone number, a mail address or an address. The names point a reader toward the wrong data, and the comments next to them already say "itName" and "itIdentifier". That mismatch is the whole problem here. The logic itself is fine.

I want to do the cast at the point of deserialization and call the result `envelope`. The two filtered arrays become `nameContacts` and `identifierContacts`, and the first name becomes `receiverName`. The identifier result is returned directly instead of going through a local first. The selection stays exactly as it is: the same `Select`/`SelectMany`/`Where` chain, `ToArray`, and `Any() ? First().Contact : string.Empty`. This keeps the order of receivers and contacts, and the "first one wins, otherwise empty" rule, the same. The receiver name is still worked out and still not returned, as `adress` was before. Giving it an honest name makes that obvious. Whether it should go or be used somewhere is a separate question I leave for later.

Two other spots follow the same pattern of assign-then-return. The UUID lookup puts `node.ParentNode.OuterXml` into `xmlResult` and returns it. The replace-last helper puts its `Remove`/`Insert` result into `result` and returns it. Returning the expressions directly changes nothing, and the existing comments about a missing `find` giving -1 and an `ArgumentOutOfRangeException` still hold word for word.

`CheckOzelDonem` is where the naming does the most harm. `ozelDonemStart` is built as the first day of month `ozelDonemAyIntValue - 1` in `_sirketYili`, which is the last month of the period, not its start. The real start is `baslangic`. Adding one month gives the first day after the period, and that is what `ozelDonemEnd` held. Stepping back a day gives the true last day, which was stuck with the name `ozelDonemEnd2`. I am renaming them to `ozelDonemLastMonth`, `ozelDonemNextStart` and `ozelDonemEnd`, so that the name `End` goes to the value that really is the end. The comment that walks through the 2024 / month 4 example mentions the old start name, so it has to change to match or it will contradict the code. The comparisons stay as they are: inclusive on both ends against `baslangic` and the end date, then the `_devirsizSirketYili` year swap on the end date, then a strict less-than check together with `CheckOldDataYear`.

Since the class is the only thing touched and all the renamed identifiers are locals, callers should not need anything. Still, I will search for the old names in case a comment or log message elsewhere uses them.

Tests should fix the behaviour so that the renames are proven harmless. For the envelope reader, one test should have several receivers with mixed contact types and check that the first `itIdentifier` contact is returned. Another should have no identifier contact and expect an empty string. For `CheckOzelDonem` with year 2024 and month 4, both 2023-04-01 and 2024-03-31 should count as inside the period. A date just before 2023-04-01 should give false when its year is found in the old schema and true when it is not. A further case should set `_devirsizSirketYili` and check that the end date moves into that year before the old-data comparison.